Client code that only holds an adapter as a Devices.IPowerDeskCompatibleAdapter has no way to ask DVDMax whether it is supported. It also cannot ask whether DVDMax would be available in a desktop layout that has not been applied yet. Zoom is getting the same kind of checks, and DVDMax should match it. The DVDMax aspect-ratio property should also use the singular DVDMaxPreserveAspectRatioMethod type, in line with the rest of the new public feature surface.

Today the DVDMax class offers IsSupported only for an AttachedAdapter, and it forwards to Feature.IsSupported with FeatureGroup.DVDMax. The new interface-based layer works in terms of Devices.IPowerDeskCompatibleAdapter, so callers there cannot reach this check. Zoom is gaining two overloads to fix the same gap: one takes the interface, and one takes the interface plus a DisplaySetup. I will mirror them in DVDMax. The interface-only overload casts to AttachedAdapter and calls the existing IsSupported. The setup overload casts and calls Feature.IsSupported(FeatureGroup.DVDMax, adapter, setup). Zoom's setup overload calls that same three-argument form, so it is probably already there, but I still need to confirm it.

A direct cast to AttachedAdapter throws if some other implementation of the interface is passed in. That matches the Zoom pattern, and AttachedAdapter is presumably the only implementation. The PreserveAspectRatio property on both the source and destination attribute classes switches from DVDMaxPreserveAspectRatioMethods to DVDMaxPreserveAspectRatioMethod, including the cast in the getter. The singular enum has to exist with matching underlying values for that cast to work, and every caller that uses the plural name must be updated. Tests should pin down three things: the interface overload returns the same answer as the AttachedAdapter overload, the setup overload agrees with the current layout when it is passed the active setup, and PreserveAspectRatio round-trips each enum value.